Shell channels hold their output back until a property called IsInteractive is set. The name implies a terminal, but callers like the log session set it only because they have attached their handlers. The interface already has IsListening. This flag should be the single, accurately named switch that starts output flowing to attached handlers.

Right now the channel class keeps a private _IsInteractive field behind a public IsInteractive property. Setting it true calls ExchangeStreamsOnChannel(true), which starts handing output to the handlers. Its doc comment ties this to "a terminal shows the output." The ISshChannel interface declares both IsListening and IsInteractive. ChannelLogSession sets IsInteractive even though no terminal is involved, and the LxssTargetBackend process handle carries an IsInteractive auto-property whose value does nothing. So the real meaning is "handlers are attached," and IsListening is the matching name.

I'll rename the field and property in this class to IsListening, keeping the same setter behaviour, and rewrite the comment. The IsInteractive declaration comes off the interface and its implementers. The tool window and the log session then set IsListening after wiring DataReceived. I'm not keeping IsInteractive as an alias, because two flags with one meaning invite confusion. Other implementers of IsListening probably still need checking to confirm they behave consistently. A test should show that no DataReceived events fire before IsListening is set, and that output flows once it is set true.